Deleting a project removes only its root node, and deleting a process removes only that process node. Rows that hang off the project's other nodes are left behind, including facilities, models, scenarios, frequencies, weathers and material lists, and so is a process's own set of menu nodes. The database slowly fills with orphaned data. Deleting a project or a process should remove everything that belongs to it, and the project deletion test should prove that nothing is orphaned.

Today the project test does what MainPage's 삭제 does: it deletes `project.Node` and saves. Then it only checks that the project row is gone. Nodes that carry the project's 프로젝트아이디 are never touched. Some tables reach a node through a link with no cascade, so their rows survive as orphans. For evaluation facilities this is either through the node or through ConsequenceCompare.보고서아이디, and facility models and frequencies hang below those. Foreign keys are on through App.config, so I can lean on the schema's cascades for whatever does cascade, and delete by hand only the rows whose link does not.

In the test I mirror the page's order. For each facility I delete its models' frequencies, then the models, then the facility. Next come the weathers, then every node with the project id, and finally the root node. The page does the same, and it also clears PreventEquipmentLists and SafetyValveLists. The process delete in the other page has to change too. It should delete the captured child menu nodes and those two lists by raw SQL before the node itself, and then refresh gvMain. After saving, the test should assert four things. No project is left, no node has the project id, no MaterialList points at a missing node, and no Scenario points at a missing FacilityModel. Together these show that both the cascades and the manual deletes held.